The bed lookups in the services wrapper read the shared bed caches with no synchronisation. A cache flush or refill running on another thread can change those collections while a lookup is checking whether a site is loaded or is reading its beds. The lookup then fails intermittently, returns null, or throws when a collection changes during enumeration. Every bed lookup, whether by id, IEN, list of ids, ward, division or site, should see a consistent view of the cache, so callers get correct results under concurrent flushes.

Each bed accessor follows the same shape. It validates the VistA id, calls FillBedsByVistaCache if _cacheBedsByVista has no entry for the site, then checks _loadedBedsCacheByVista and reads from _beds, _cacheBedsByWard, _cacheBedsByDivision or _cacheBedsByVista. None of these reads is guarded. The GetBedsByVista doc comment admits the race: a flush can remove the site key between the loaded check and the read, which raises KeyNotFoundException. The IEN lookup enumerates _beds.Values with LINQ, and a concurrent write there throws InvalidOperationException. Today these exceptions are caught and turned into null, so a caller cannot tell a real "no beds" from a lost race. The other accessors have no catch at all, and a concurrent write can break them outright.

The cause is that the check and the read are two steps that are not atomic with respect to writers. The fix is to wrap both steps in bedCacheLock's read lock. Going by its name and the Enter/Exit read-lock calls, it is probably the ReaderWriterLockSlim that the flush and fill paths take for writing, though I still need to check that every writer uses it. A read lock lets many lookups run at once and blocks them only against a writer, which fits a read-heavy cache. A plain lock or monitor would serialise all readers for no gain. Swapping in concurrent collections would not fix the problem either, because what has to be atomic is the pairing of "site is loaded" with "read its entries", not any single dictionary call.

I leave the ContainsKey test and the FillBedsByVistaCache call outside the lock on purpose. Fill probably takes the write lock itself. If I called it while holding the read lock, a ReaderWriterLockSlim would throw whatever its recursion policy, since it never lets a read-lock holder enter write or upgradeable mode. So I take the read lock only after any fill, and the loaded check inside the lock stays the thing that decides the result. That check already exists for this reason: the site may have been filled and then flushed again before we get the lock.

Every early return sits inside the try, and ExitReadLock sits in finally, so the lock is released on every path, including the exceptions caught in GetBedsByVista and the IEN lookup. I keep those KeyNotFoundException and InvalidOperationException handlers as a fallback for any writer that does not yet take the write lock. I rewrite GetBedsByVista's doc comment so it no longer says the race exists. The list results handed back are new lists built under the lock, so callers work on a snapshot after the lock is released. The Bed objects in those lists are still shared references.

This pattern applies to six readers: the id, IEN, id-list, ward, division and site lookups. The null and empty-list fallbacks after each block keep their current meaning. I should check the rest of the class for other readers of these dictionaries that skip the lock. Every path that mutates them, including flush, fill and any per-bed update, also needs to hold the write lock, or the read locks achieve nothing.

A test should run many lookup threads against a loop that flushes and refills one site. It should assert that no KeyNotFoundException or InvalidOperationException escapes, and that each result is either null or empty when the site is not loaded, or the full bed set when it is. It should also confirm that a write lock can be taken right after each kind of return, which proves no read lock leaks, and that a lookup on a site not yet cached triggers the fill without a lock-recursion error.